When the game is paused by setting the time scale to 0, the follow camera's velocity calculation divides by a zero frame delta. It produces infinity or NaN, and that value ends up in the stored camera velocity, which can corrupt anything that reads it. A paused camera should report a velocity of zero instead.

There is a second problem with the constant shake. Turning it off or restarting it stops the running shake, but the camera still reports that it is shaking. Toggling constant shake should leave the shaking state accurate.

SmoothFollow works out its speed in several places: the normal follow paths and the path that uses goalPosition with newDamping. Each one lerps wantedPosition toward its target, copies it into tpPosition if the player isn't dead, and then sets currentVelocity to the distance moved since _prevPosition divided by Time.deltaTime. The result is stored in _velocity. An existing comment already warns that a zero delta at time scale 0 gives infinity or NaN. That happens because a zero delta also makes the lerp factor zero, so the distance is 0 and the division becomes 0/0, or a finite number over zero if the position jumped.

The fix I want is to guard the division in every copy. If Time.deltaTime is greater than 0, the calculation stays as it is. Otherwise the velocity is 0. Zero is the honest value for a frozen frame, and it won't poison _velocity for the next frame. I also considered clamping the delta to a small epsilon. I'm not doing that, because a position jump during a paused frame would then show up as a huge velocity. Since the same formula is copied into four places, all of them need the guard, or the bug survives in whichever mode is still unguarded. I'll update the warning comment so it states the new behaviour. A negative delta isn't expected, and the greater-than-zero check would treat it as zero as well.

ConstantShake calls StopCoroutine on "CameraShakeConst" and only restarts it when enabled is true. Stopping a coroutine from outside skips any cleanup it would do, so IsShaking probably stays true. I'll reset IsShaking to false right after the stop, and the restarted coroutine can set it again if it needs to. Tests should check three things: with time scale 0, the velocity stays finite and equals 0; with a normal delta, the value is unchanged; and after calling ConstantShake(false), IsShaking is false.